The customer/staff package no longer builds against the current BIG and Melveto libraries. The ETS import namespace has been renamed. The BigQuery lookup methods now return their results through out parameters instead of ref. Several enum members the form relies on have been renamed or no longer exist: the card-state "not defined" member, some customer-staff states and a licence type value. The file also carries many using directives for assemblies the project no longer references. The form should compile cleanly again against the updated libraries, so that card check-in, customer loading and card listing keep working.

Today this form calls Globals.BigQuery.GetCardByIDCard, GetCustomerStaffByID, GetCardsByIDCustomerStaff and GetReservationByIDCustomer with ref arguments. It switches on CardState.NotDefined, compares CustomerCard.State against CustomerStaffState.Disabled, and sets ActivationCardPushed after a successful card write. It compares KeyLicence_Type against SentinelHardwarekey.Licence_TypeVersion.TPAdvanced to decide whether the booked-room grid and the room search and delete buttons appear. It imports BigEtsImport and a long tail of namespaces: charting, XtraReports, printing links, KNXLayers, MRG.Controls.UI, DevExpress.CodeParser, SkinWCS113 and others. None of that resolves against the libraries the project now references.

The cause is the library upgrade, not anything in the form's logic. The query methods now declare out parameters, so every call site has to pass out. This fits how the code already uses them. CustomerReservations starts as null and is only read after a true return. CardDataBase and CustomerCard are filled by the call. Where CustomerCards is built with new List<BIGCardDB>() before the call, that allocation becomes dead, because an out call overwrites it. I'm leaving it alone for now since it is harmless. The ETS import types now live under BIG.ETS.Import. The card-state member is spelled NOTDEFINED now.

For the using cleanup, I'm removing each directive whose namespace has no target anymore, or that the file doesn't use. I'm not trying to add references back. The other forms in the package are getting the same treatment, so the project compiles as a whole. I'm also dropping the MultiLang and MultiLang_bind aliases here. The file still calls MultiLang.ml.ml_string, so I need to check that the name still resolves from somewhere in the project before building. If it doesn't, the alias has to stay.

The enum mapping is where I have to be careful. Disabled is no longer a member of CustomerStaffState. The nearest remaining value for a holder who shouldn't silently get a new card is Archived, so the check that shows popupState becomes an Archived check. ActivationCardPushed has no counterpart in the new enum. The only value I can assign there is Active, inside a branch that already requires Active. That makes the assignment a no-op, and SaveChanges then just re-saves the state. The surrounding comments still describe a transition to ActivationCardPushed, so they will be out of date. I'm flagging this for follow-up with whoever owns the enum rather than pretending the behaviour is preserved. The licence comparisons are in the same position. TPAdvanced is gone from Licence_TypeVersion, and I'm fully qualifying the type through Melveto.Classes. The replacement value only keeps the build going. Which value should control the booked-room grid and the room buttons needs confirmation before release, and the comments that mention TPAdvanced have to be corrected along with it.

Other files change in step. The staff form gets the same ref-to-out switch for GetCustomerStaffByQuery and GetCustomerStaffByID. Its query filter uses CustomerStaffState.Active where it used NotActive_Enabled_Active. The main form and the designer partial drop their dead imports too. Any remaining ref calls to BigQuery elsewhere in the project need a search.

A test should pin down a few things. Checking in a card for an Archived holder shows the popup, and other states don't. The card-state switch still loads the not-registered icon for NOTDEFINED. A failed GetReservationByIDCustomer leaves both reservation labels hidden. The visibility of the booked-room grid and the room buttons should be asserted for each licence value once the intended mapping is confirmed.